The try-use-role panel is the one panel that is not built like the others. It has its own prefab hook, which adds its own Canvas. It should be built and customised the same way as every other panel, so that it gets the standard setup and stops being a special case.

The panel table in RegisterPanels lists panel names. Some entries are pairs such as "Lucky", "PanelLucky"; the first is probably a prefab name and the second a type. Panels in that table are probably built by the shared machinery and then customised through s_PanelSetters. PanelTryUseRole is not in the table. Instead, RegisterModes registers a prefab for it directly with Frames.RegisterPrefab and calls go.AddComponent<Canvas>() by hand. It then renames tryWord, btnBack and btnTry.

I'm adding a single-name entry, "PanelTryUseRole", after "PanelLuckyGet" so the generic path builds it. In RegisterModes the custom prefab hook becomes a normal Setter that only does the renames. The manual Canvas goes, because the shared builder should already supply one. I still need to confirm that. Keeping both registrations would probably make two builders compete for the same prefab name, so the old one has to go. A test should check that the panel instantiates with exactly one Canvas and that its children are named TryWord, BtnBack and BtnTry.